The form type categories overlap: a deep-linked new process and a routed task are tagged with types that other code doesn't check for, such as the offline submit bar and approval URL detection. Form types should simply say whether a worker or PA form is being started or resumed, so every entry point behaves the same.

Right now, when a link starts a brand new dynamic process, `param.Type` is set to `PAProcess` or `DynamicProcess`. A link carrying a non-empty `routingResumeId` gets `PATask` or `Task`. Elsewhere, though, the offline save/submit bar only turns on for `ObnevioForm`, and `form/approval` parsing only runs for `Normal`. So a form opened through one of these links probably misses that handling. Adding more equality checks at each call site would keep the sprawl going. Instead I want the enum reduced to start and resume pairs, with worker and PA variants of each.

In this file, a new process maps to `PAStart` or `Start`, and a routing resume maps to `PATask` or `WorkerResume`. The offline checks become "not `PAStart` and not `PATask`", so every worker form gets the reduced bar. The approval check moves to `Start`. Any other places that still use the old values need a look. Tests should confirm three things: a link without `routingResumeId` yields the start type, a link with it yields the resume type, and the PA variants set their `PAProcess` or `PATask` payloads as before.